Several local variable names in this PET events code say the wrong thing. In UnSubscribeAll, a flag called noSubscriber is set to true when a subscriber is successfully deleted, and the method throws when it is still false. So the name reads as the opposite of what it tracks. In the filter-enumeration method, petFilterSettingsObject and PETFilterSettingsObject differ only by case, and one is a reference while the other is an enumeration. I want these renamed so the code reads correctly, with no change in behavior.

Right now UnSubscribeAll starts with noSubscriber set to false. It flips the flag to true as soon as any subscriberReference.Delete() succeeds. At the end it throws PETEventsManageabilityException ("There are no subscribers to be deleted") if the flag is still false. The logic is fine, but the name inverts it. A reader sees "if (!noSubscriber) throw no subscribers" as a double negative that seems to say the reverse. I'll rename it to subscriberDeleted, which matches when it is set. I'm not changing the logic itself. The existing comment already notes a quirk: if every delete fails, the method still reports that there are no subscribers. That stays as it is, and this change is only about the name.

In the filter-collection method, the IManagedReference for AMT_PETFilterSetting is named petFilterSettingsObject. The IWsmanEnumeration it produces is named PETFilterSettingsObject, which is the same word in different case and also breaks local naming style. I'll call the reference petFilterSettingsRef and the enumeration petFilterSettings. The Enumerate call, its SelectorFilter URI and the foreach that adds itr.Object to filterCollection keep the same meaning.

These are the same kind of renames being made in neighboring files, such as obje becoming credentialContext and AlternateTransportTable2 becoming AlternateTransportOwners. Because every renamed name here is a local variable, nothing outside these methods refers to them. No test needs to change. Existing tests for UnSubscribeAll should still pass. They should still throw when nothing is deleted and return normally after at least one delete succeeds.